Tapping a menu button a second time before its press delay finishes leaves the button permanently shrunk, because the size it restores to is the already-shrunk one. A double tap should still fire the button once and return it to its original size.

On a tap, Button sets ButtonPressed, plays the tap sound, stores transform.localScale into Scale and shrinks the button to 0.9 of Scale. Once DelayTime reaches 0.3f it restores Scale, unless DontScale is set, and runs the handler. A second tap inside that window overwrites Scale with the shrunk size, so the restore brings back a smaller button. Each quick re-tap compounds the shrink. The fix is to save the size only when DelayTime is still at or below zero, which means the delay has not started yet. The first tap then owns the original size. I still need to check that DelayTime is reset after the handler runs so the next real press saves afresh.

The menu test should stop using Host.Tap on Credits. Instead it should press and release twice at the collider's screen point across frames, wait 0.4 seconds, and assert that localScale equals the value captured before the taps. It should then keep checking that CreditsText is shown.